Exporting selected tree nodes and exporting search results both need to open storages by URL outside the tree, export them, report any failure, and then release everything they opened. Today each path does this separately, with its own try/catch/finally and a small helper between them. If the two copies drift apart, one path could stop reporting errors or leak opened storages while the other still works. Both exports should share one routine for opening, reporting and cleanup, so they always behave the same. What the user sees should not change.

Right now the node export goes through the exported nodes. A `StorageNode` adds its `Storage` directly. An `IndexResultNode` goes through the private `OpenStorage` helper, which calls `URLNavigator.OpenStorageByURL`, adds the storage to the list, and records the storage and everything opened along the way in `objectsToDispose`. All of this sits inside a try block that ends in `Export(storages)`, sends exceptions to `ExplorerManager.OnProcessException`, and calls `URLNavigator.ClearObjectsToDispose` in finally. `ExportSearchResults` first marshals itself onto the UI thread with `BeginInvoke`. It then builds its own storage list and disposal list and calls `OpenStorage` for each `result.Url` before calling `Export(storages)`. Its catch and finally probably repeat the node path's, and I should check the lines after the call to be sure.

The cause is plain duplication. The open-and-dispose step is split between a helper and two separate try blocks. I want the callers to do only the cheap, non-throwing work: collect the storages they already have and the URLs that still need opening. A single private overload of `Export` that takes both lists then owns the whole lifetime. It opens each URL, tracks what needs disposing, exports, reports errors and cleans up. That way `OpenStorage` is no longer needed and I can fold its body into the loop. I prefer this to keeping the helper and only sharing the catch/finally, because the URL opening would then still be spread across two places.

Some edge cases. Gathering storage nodes now happens outside the try, but that is only list appends and type checks, so nothing is lost. The storages that come from tree nodes never go into `objectsToDispose`, just as before, so the tree's own storages are still not disposed. When `OpenStorageByURL` returns null, the intermediate objects it opened are still queued for disposal and nothing is added to the export. If opening fails partway, the finally block releases whatever was opened before the failure. The search path passes an empty storage list, so the export contains only what was opened from URLs.

For tests, I want to exercise mixed selections of storage and index-result nodes, plus a set of search results. Each should export the same storages as before. Opened storages should be disposed after both success and failure, tree-owned storages should stay open, and an exception while opening or exporting should reach `OnProcessException` once.